When a print type has no head rows ('B') and no item rows ('D') in the PrintFormat table, printing should stop and report the layout as incomplete. Today it does not: the check that is meant to catch a missing layout never fires, so printing goes on with an empty layout. Each of the three section lookups (head, item, bottom) should return nothing when that section has no layout rows for the current PrintType and the strotMagicDbFieldT filter, so the incomplete-layout check works. The section rows should come back ordered by Format.

Right now the three lookups into PrintFormat each run SELECT MAX(Format) with the same PrintType and strotMagicDbFieldT filter, one per FormatType: 'B' for head, 'D' for items, 'E' for bottom. The next check treats the layout as incomplete only when MaxFormatHead.Rows.Count and MaxFormatBody.Rows.Count are both zero. An aggregate query without GROUP BY always returns exactly one row. When nothing matches, that row just holds NULL. So both Rows.Count values are always 1, and the missing-layout case slips past the guard.

My fix is to have each query return the section's actual layout rows, with SELECT * and ORDER BY Format, and the same WHERE clause as before. An empty section then really gives an empty DataTable, and the existing Rows.Count == 0 test means what its comment says. Another option is to keep MAX(Format) and test the single cell for DBNull. That would fix the guard too. But taking the section's rows, ordered by Format, gives any later use of these tables the section lines in layout order. I am leaving the escaping through EscapeSqlText, the connection, the timeout and the other Sqlite_ExecuteFill arguments exactly as they are.

What I still need to look at is every later use of MaxFormatHead, MaxFormatBody and MaxFormatBtom in this method. If any code reads Rows[0][0] as "the maximum Format", it will now get the first column of the lowest-Format row instead. That is probably the wrong column and the wrong value. Such reads would have to use the Format column of the last row, or the row count, depending on what they do with it. The names still say "Max" even though the tables will hold every row. That is misleading, but renaming is optional. The bottom section is never checked for emptiness, and I am not adding that check here. I also need to see how the NULL-from-MAX case was handled downstream, because that path becomes an empty table instead.

A test should set up a print type with no 'B' and no 'D' rows and check that printing returns false and shows the incomplete-layout message. A second case should have head rows only, and another item rows only. Both should pass the guard, since it only fails when both are empty. A last case should have several rows per section inserted out of order, and it should check that they come back sorted by Format and that any value read from them matches the old maximum where the code depends on it.